The scene we build for play and tests does not match how the game should behave. Hunger barely moves during play. A leveled monster's gun points the wrong way, so its shots do not reach the player and may even hurt the monster itself. The town has no weapon rack. Aggressive animals drop cloth when they should drop cord. Building ghosts do not notice parts that are already placed. The scene should be set up so that each of these works as in the real game, and the tests should be able to check it.

Right now the player's Survive component is added with only its Effects list filled in, so HungerSpeed keeps whatever default the component has. That default is probably zero or tiny, because hunger hardly rises during a run. I'll set HungerSpeed to 0.004f in the same initializer, next to Effects, which means turning the one-line lambda into a block. A test should assert that hunger rises above a small threshold after the game starts. Since hunger now keeps growing while the save test runs, that test's check on the restored value has to compare at 2 decimal places instead of 3.

For the leveled monster, the GunHost child is made with its default scale. According to BotControl, a mob at scale 1 faces left, so a gun sitting under an unscaled host points right, away from the player. I'll keep a reference to the host and set its local scale to (-1, 1, 1) before I hand it to the EnemyEquipiment. That turns only the weapon around and leaves the body as it is. I'd rather do this than change how BotControl flips the mob or touch the gun prefab, because those affect every user. A short comment will explain the flip. The combat test should run briefly and then check two things: the monster's SummaryDammage stays 0, and the player's hit points fall below 50. Other mobs in the danger biome should be destroyed first so that only this monster can cause the damage.

The town biome gets a RangedWeaponContainer on a child named "WeaponRack". The weapon test will then use the real town rack instead of a free-standing object. It should check that the cloned gun is parented to the rack and is not the loaded prefab itself. This probably also removes the old case where the clone's Start could not find a holder two parents up, so the exception clearing in that test can go.

The Aggressive helper gives BotDrop a loot list of Cloth and Wood. The intended loot is Cord and Wood. The survive test's container case will add Cord to the box, so it can check that Cord is counted correctly after TakeAll. That check covers taking cord from a box, not the animal's drop itself.

Resource and building objects made by the typed helper have a SpriteRenderer and a BoxCollider2D but no Rigidbody2D. In Unity, two static colliders without a body probably do not report contacts to each other, so a ghost placed over a finished part stays green. I'll add a Rigidbody2D with FreezeAll constraints so the object can take part in contacts without falling or drifting. I should check that nothing reads these objects' positions expecting them to have no body, and whether physics moves the transport vehicles in the town. The build test should place a basement ghost over a placed part and assert that it is not green and that Build does not place it.